The main window has no way to run the agent simulation on a stock. It should be possible to pick a stock and have the agents' report written to a text file. The window should then show where that file landed, so the user can open and read it.

Today the main form only loads stocks into comboStocks, draws the chart and opens the cart form. AgentManager.PerformSimulation takes a StockChartValues and a writer, but nothing in the UI calls it. I'm adding a button handler. It looks up the selected stock with GetStockInfoForName and returns early when nothing is chosen. That way no folder or file is created, which the test checks by asserting "analizy" does not exist after a click with no selection. When a stock is chosen, the handler creates the "analizy" folder under the current directory, names the report after stock.RealName, runs the simulation into a StreamWriter, closes it, and puts the full path in a new label.

Two things around it also need fixing. EraseUnusedAgents is currently empty, and SimpleAgent counts usage only on a path that Buyer and Seller agents never reach. So usage is now counted on each non-Wait decision, and agents with zero usage get erased. The test should check the report's layout, including the 45 checked sessions when 150 are loaded. It should also check the per-agent usage counts.